The developer console toggles Rewired map categories through hand-written casts of an old category enum (CONSOLE and MENU) that no longer match the project's Rewired map categories. Opening the console should turn off normal gameplay input for every player and turn on menu input for player 0, and closing it should restore both, using the project's current category set.

Today Show calls RewiredUtilities.SetAndCacheMapsEnabled to disable the CONSOLE category on RewiredUtilities.Players and enable MENU on player 0. Hide does the exact reverse. Both calls cast RewiredMapCategories values to int. The category being switched off is labelled CONSOLE, not the gameplay one. So while the console is open, typing probably still drives gameplay input, and the number the cast produces may not even be a category that exists any more. The input code across the project is moving to the RewiredMapCategory and RewiredAction constants. The other developer panel, the watch and the radial menus now use RewiredMapCategory.Default, Menu, Watch and Inventory, so the console should follow the same scheme and drop the old enum.

I'll map CONSOLE to RewiredMapCategory.Default and MENU to RewiredMapCategory.Menu. The calls keep the same targets, players and enable flags. The comment says Show and Hide must stay paired, so Hide has to flip exactly the categories Show flipped, in the opposite direction. I need to check that SetAndCacheMapsEnabled accepts the new constant type, both the Players overload and the single-player overload. A test should open and close the console and confirm three things. Default maps are off for every player while it is open. Menu maps are on for player 0. After closing, both return to their previous state.